The hazard spawning loop in GameControllerWave stores its spawn location in a local variable whose name is misspelled as "spawnPoistion". The typo makes the code harder to read and search. The name should be spelled correctly, and spawning behaviour must not change.

Inside the wave loop, the code builds a Vector3 with a random x between -spawnValues.x and spawnValues.x and fixed y and z taken from spawnValues. It stores that vector in a local named spawnPoistion, then passes it to Instantiate along with Quaternion.identity. The misspelling has no effect on behaviour. It just reads badly, and anyone who searches for "spawnPosition" will miss this spot.

The variable is local to this loop body. Renaming it touches only its declaration and its single use in the Instantiate call, so no other files, serialized fields or inspector values are involved. Since this is not a public field, Unity serialization needs no FormerlySerializedAs attribute. The random range, the rotation and the wait with spawnWait all stay as they are. A test only has to confirm that the script still compiles and that hazards still spawn at the same kind of positions as before.